The CupidLevel button still refers to framework types and helpers under their old Tallenor names. Those names are being replaced across the project by Coco equivalents, so CupidLevel needs to use the Coco names for it to keep compiling with the renamed framework.

CupidLevel derives from TallenorUINormalButton and loads its balloon sprite and number-background sprite through TallenorLoad.InstantiateOrCreateAssets<Sprite>. The framework types are being renamed to a Coco prefix, for example CocoUINormalButton, CocoLoad, CocoRoot and CocoLockType. Other classes such as MakeupItemButton, MakeupCategoryButton, CupidLevelControl and the potion gift data are moving over in the same pass. If CupidLevel is left on the old names, it probably breaks the build once those names are gone.

I am only swapping names here. The base class and the loader call keep the same signatures and arguments, so the sprite-name logic that picks balloon_0N and the number_0N backgrounds stays as it is. Some names still carry the Tallenor prefix elsewhere, such as TallenorStoreID and TallenorMakeupItemData. I'm leaving those alone, because I need to check whether they are part of the rename before touching them. A compile of the whole project is the real check here. After that, the level button should still show the right balloon and number sprites.